Several test classes each carry their own copies of small reflection helpers: reading a private field, invoking a form's click handler, counting rows from SQL. The copies have drifted. One version only looks at the object's own type and lets a handler's failure surface wrapped in an invocation exception. There should be one shared, consistent set that all station tests use.

The station test helper class already offers Scalar over DBHelperMySQL.GetSingle. The dialog tests define F, On and Count privately. The production tests define their own Count, plus a Field and a Handler that search only the declared type's non-public instance members. That Handler lets a failing click handler come out as a TargetInvocationException, so assertions about what the handler threw would see the wrapper. The dialog tests' versions are the better ones: they walk up BaseType until the member exists, and they rethrow the inner exception through ExceptionDispatchInfo so the original stack is kept. I'm moving those versions onto the shared class as public statics Field<T>, On and Count, reusing the binding flags that are probably already defined there, and adding the ExceptionServices import.

Both test files then pull these in with a static using and drop their own copies. Callers of F change to Field<T>, and callers of Handler change to On. The reflection chain in Outputs becomes nested Field calls. One edge case remains: if a name is missing entirely, the base-type walk reaches null and fails with a NullReferenceException rather than a clear message. The existing dialog, work-order and production tests should keep passing unchanged, which pins down that behaviour is preserved.